The UI state dump overcounts list items. When a list gets shorter, its leftover rows stay active in the hierarchy but are hidden by their visibility binding. The dump still counts them and reports the wrong number of items. It also decides which item's labels to print by item index, so the labels shown may not come from the first row that is actually visible. The dump should count only the rows a player can see, and print labels from the first such row.

Today the per-list count includes every child of the NguiListBinding that is activeSelf and has an NguiItemDataContext. After that, the label pass skips any label whose ListItem has Index > 0. A row that a shorter list leaves behind stays active. It is hidden only by an NguiVisibilityBinding whose ComponentVisible is false, so it gets counted. If the row at index 0 is one of these hidden rows, its labels print while the real first visible row's labels do not. The index check is the wrong signal, and activeSelf alone is not enough to tell whether a row is shown.

I will change the count so it also skips any row that has a visibility binding reporting not visible. I check all the row's NguiVisibilityBinding components, because one binding being false is enough to hide the row. While counting, I record the first row that passes in each list in a set. The label pass then keeps a list item's labels only if that row is in the set, and drops the Index test. This ties "first item" to what is actually visible, not to the item's index. Labels that are not inside a list item are unaffected. A test should build a list with a leftover hidden row and confirm both the count and which row's labels appear, including the case where the hidden row is at index 0.